The 8-bit RRRGGGBB to 9-bit colour expansion is written out inline in two register handlers: the palette write and the Limit5 register. The duplicated bit-twiddling is hard to read and easy to let drift. I want it expressed once, with a note on what it means. Behaviour must stay the same.

Today register 0x41 passes (value << 1) | (value & 1) | (value >> 1 & 1) to WritePalette, and register 0x4A stores the same expression into VideoMemory.Limit5. The expression turns an 8-bit RRRGGGBB colour into 9 bits. It shifts everything left one place and fills the new low blue bit with the OR of the two original blue bits. Nothing in the code says so, and a reader has to decode it twice. If one copy is ever corrected, the other could be missed.

I'll add a small private static helper next to the other helpers in the class, with a doc comment explaining the mapping, and call it from both cases. Both call sites keep the exact same expression, so results are unchanged. Edge values are worth pinning in a test: 0x00 should give 0x000, 0xFF should give 0x1FF, and values whose low two bits are 01 or 10 should both set bit 0.